When making a new invoice run, picking one stream and then quickly picking another can leave the screen showing the wrong stream's setup. If the first stream's read answers last, its dates and subtitle overwrite the second pick's. The screen should always show the setup for the stream most recently picked, whatever order the reads come back in.

Right now PickAsync sets Stream, clears Failure, then awaits api.GetInvoiceSetupAsync(stream) and writes the result straight into Setup, PaidTo, PeriodStart and PeriodEnd. Nothing ties the reply to the pick that asked for it. So when two picks overlap and the earlier read finishes second, it overwrites the later stream's data while Stream still names the later one. The catch block has the same flaw: a late failure from an old pick would clear Setup and set a failure over a good newer read.

I'll keep an integer counter on the workflow. Each pick increments it and captures its own number before awaiting. After the await, in both the success path and the catch, a stale pick returns early if its number is no longer the latest, so only the newest reply touches state. I'd rather not cancel the old call, since that means threading a cancellation token through the API client for little gain. The code probably runs on a single UI context, so a plain int is enough. Loading handling after the read still needs a look so a stale pick doesn't settle it wrongly. The test should hold two pending reads, finish the second pick's first, then the first pick's, and assert that Setup.Stream and PeriodStart reflect the second pick.